The validation method for the order-status column is named CheckOrderStatusUDFs, but it does not check user-defined fields. It only checks the order status value, in column "51" or, on one form, "Order Status". The misleading name suggests it belongs with the UDF checks. It should be named for what it actually validates, consistently across the import forms.

In the row-cell style handler, column "51" dispatches to CheckOrderStatusUDFs. That method reads the status text with GetCellValue and returns early when it is blank. Nothing in it touches UDFs, unlike its neighbours CheckLineUDFs and CheckHeaderUDFs. The UDFs suffix is probably left over from copying one of those. It misleads anyone scanning the dispatch list for where UDFs are validated. I'm renaming it to CheckOrderStatus rather than adding a comment, because the name is the only thing the dispatcher shows.

This is a pure rename. The method body and the column-"51" condition stay as they are, so colouring and error behaviour don't change. The other forms that copy the same pattern need the same rename so the names stay aligned. I still need to check for any other caller, such as reflection or designer wiring. A successful build, plus a row with a blank and an invalid status still being flagged as before, is enough to confirm nothing shifted.